Many WinForms files in the JaldeTix project carry stale using directives for namespaces they no longer use. This clutters the headers, draws warnings and hides real dependencies. A few WebView2 imports can also bind ambiguously once a nested namespace shares a name. The imports should be trimmed and made unambiguous, with no change in behaviour.

This file imports BusinessLayer.ExcelUtility, BusinessLayer.PreProcessor, several JaldeTix sub-namespaces (CaptureReceiptAI, CapturetReceipts, ECommerce.Common, Extensions, FormRedesign), SecurityLayer and ZohoCommonFunctionsEntity. None of them looks like it supplies a type the file still uses, so I'll drop them. I'll keep the ExcelUtility alias to ExcelDataUtility.ExcelUtility. With BusinessLayer.ExcelUtility gone, an ExcelUtility name is less likely to resolve two ways, though I still need to confirm that. Microsoft.Web.WebView2.WinForms becomes global::-qualified. The sibling forms do the same, probably because some nested namespace named Microsoft or Utility could capture the lookup. Writing global:: makes the intent explicit and avoids renaming anything.

The risk is that some removed namespace still feeds an extension method, an attribute or a designer-generated type, and those are easy to miss. I'll rebuild the whole solution, not only this file, and check the partial Designer files as well. Other forms get the same cleanup. No test is needed beyond a clean build and the forms opening as before.